The FED (feret/equivalent diameter) value is computed in raw hundredths in two code paths but in units (divided by 100) in a third, and in Frame and CalcBox. Callers get values 100 times too large depending on the path. All paths should report FED in units.

In the first two loops, where I track the largest radius, fed.Value is set to 2 * maxRadius with no scaling. The comment there even admits it, saying this FED is in raw hundredths, unlike Frame and CalcBox. The third loop already divides by 100.0, and its comment says this differs from the image properties. So the same quantity comes out in two scales depending on which routine fills it, which is probably why consumers see FED values that are 100 times off. I make the first two paths divide by 100.0, matching the third. Converting the third path and Frame/CalcBox to hundredths instead would touch more code and go against the convention those already use.

Dividing by 100.0 rather than 100 keeps the result fractional even if radius is an integer type. fed.Angle is unchanged. The comments in both spots need updating so they no longer describe a difference. Any caller that already scales FED to make up for the hundredths probably needs a look. A test should check that FED from each path equals twice the largest radius divided by 100.